Deleting command rows from the Oigo grid, especially down to the last one, or having a newly added blank row selected, crashes the window's SelectionChanged handler. Selecting or emptying the command grids should never break the window, and it should keep working afterwards.

Right now dgOigo_SelectionChanged reads dgOigo.CurrentRow.Index without checking whether CurrentRow exists. When the grid is emptied, CurrentRow is null and the handler throws. It also calls Value.ToString() on the description and command cells. A fresh row added with Nuevo has no values yet, and a DBNull or null there can make that call fail or put odd text into txtCmdName and txtCmdText. The TT8750, Plus and Queclink handlers share the same pattern, so the fix goes into all four grids together.

I'll add a null guard on CurrentRow before touching Index. I'll also switch to Convert.ToString, which returns an empty string for null and DBNull, so a new blank row just clears the text boxes instead of throwing. Skipping the event while the grid is empty is probably the least invasive fix, compared with unhooking handlers during deletes. The test should delete every row through the BindingNavigator's DeleteItem and then check that the window still forwards a report.